Test method names in the administration test class, and in the session/wallet/financial/billing, account-statement and transactions test classes, carry coded prefixes such as A01_, A06_, X02_, B01_, F02_, S04_, J03_ and T06_. These codes add noise to test runner output. They don't reliably sort anything. J03 even sits inside the account-statement class next to S-prefixed tests. The codes also read like a hidden numbering scheme that someone has to keep in step by hand. The tests should simply be named for what they check. Their behaviour and coverage should stay exactly as they are.

The class AdministracionTests has a set of [Fact] methods such as A01_PerfilDelComercio, A02_CuentasBancarias, A06_Empleados and A14_Directorio. Each name has a letter-and-number code, an underscore, and then a descriptive Spanish phrase. Several tests share one code: A01 appears twice, A03 twice and A06 three times. So the codes don't identify tests one-to-one. They read like a grouping or ordering scheme, and nothing in these lines uses them. The bodies don't refer to the codes at all. Each test builds its own data through helpers like CrearSucursal, CrearDispositivo and CrearEmpleado, or reads fixed identifiers like Clavo and Espiga.

The need is readability and consistency. The descriptive part already says what each test checks. The prefix only clutters test explorer and CI output. It also tempts people to believe the tests run in numeric order, or to renumber when a test is inserted. xUnit doesn't order tests by method name unless a custom orderer is configured. I should check that no ITestCaseOrderer or collection attribute relies on these names. Nothing in this class's tests suggests one does, and the tests seem written to be independent. ListaDeSucursalesPaginadaConTotal and BuscarEmpleadosConFiltrosOrdenYPagina, for example, create their own rows, and the latter uses a fresh Guid-based surname. The sibling classes follow the same pattern: X, B and F in the session/wallet class, S and J in EstadoDeCuentaTests, T in TransaccionesTests.

I'll simply drop the prefix and keep the descriptive remainder, so A06_NombreRolNuloFallaAntesDeLlamar becomes NombreRolNuloFallaAntesDeLlamar. I considered renumbering the codes to make them unique and consistent instead. That would keep the maintenance burden the task complains about. Putting the grouping into a Trait attribute is another option, but it adds structure nobody asked for. The class name already groups these tests by area, so the plain names are enough.

Edge cases are collisions and references. Removing prefixes must not give two methods in the same class the same name. I'll check each class: in this one, the A01 pair, the A03 pair and the A06 trio all become distinct names. In the other classes, pairs like X02_Sesiones and X02_SesionQueElBackEndNoTiene, or T06_ReportesPorPeriodo and T06_SinTiposNoSeFiltraPorTipo, also stay distinct. A name shared across different classes would still be fine, because the fully qualified names differ. I should still search the rest of the repository for these method names in CI filter expressions, scripts or docs, since a filter like "FullyQualifiedName~A0" would quietly stop matching. Any such reference has to be updated alongside the renames.

The renames are purely mechanical. The method signatures keep their [Fact] attribute, async Task return type and bodies. The one synchronous test, ElResultadoDeRiesgoViajaEnLaSolicitud in TransaccionesTests, stays a void method.

There's nothing new for a test to pin down, because no production code changes. The check is that the suite builds and discovers the same number of tests as before, under the new names, and that they pass just as they did before. That confirms nothing depended on the prefixes for ordering or selection.